In the test base class, the helper that simulates the API being down sets the API domain to a dead loopback address but does not report which address it chose. Tests that need to check that address in an error message or a stored setting have no way to get it. The helper should hand the address back to the caller.

Offline() opens a TcpListener on loopback port 0 and reads the port the system assigns. It then stops the listener so nothing is listening on that port, and sets API_DOMAIN to "http://127.0.0.1:" + port + "/android". It returns void, so the domain is only visible through the environment variable. A test that wants to assert against that exact address would have to read the variable back or build the string a second time, which is clumsy and could drift from the helper's format.

I will build the domain string once, while the listener is still running, use it for the environment variable, and return it as a string. Existing callers that ignore the result keep working unchanged. The port is still released before the URL is used, which is what makes the API look down. A test should pin down that the returned value matches API_DOMAIN and points at a port with no listener.